The order conversion helpers in OwnDataConvertV2 (GetResOrderList2 and GetResOrderEntry2) have a reworked parameter list, and this service still calls them the old way, so it no longer builds. The order list (with and without clerk/consumer data) and the order detail must keep returning the same converted data as before, including the product data used for the detail, once the calls match the helpers' current parameters.

This service calls GetResOrderList2 in two places, one passing the clerk/consumer list and one passing only the client. It calls GetResOrderEntry2 once, passing the product search result. All three use named arguments: ResClerkConsumerModelList, productData and client. The converter's signatures have probably changed. Those named parameters now seem to be clerkConsumerModels, searchProducts and Client, and there is a new second positional parameter that is probably required. The old names no longer resolve, so the calls fail to compile. I could add overloads to the converter that keep the old names, but that leaves two signatures to maintain. Updating the call sites keeps one contract, and other callers probably need the same update anyway.

For the new second argument I pass null, because none of these code paths has anything to supply for it. I still need to check that GetResOrderList2 and GetResOrderEntry2 accept null there and don't dereference it. The rest stays the same: the same clerk/consumer list, the same productSearch from GetSearchProductMainModels, and the same client. A test should cover three things. The list endpoint that loads clerk/consumer data should still attach it to each order. The plain list should still convert orders without that data. The detail should still fill in product information, and the WeChat payment handling that follows it should keep working.